The debug-settings method that scales cutscene timings (waits, fades, dialogue and sound durations) has an unclear name, so nobody reading a call site can tell what it returns. It needs a descriptive name, with timing behaviour left exactly as it is.

In MoveCommand, the value parsed from wait(...) is multiplied by whatever debugSettings.FDICLAMKKPP() returns. In FadeCommand, Duration is always multiplied by it, including the 1-second default when no time token is given. Many other cutscene steps do the same, as do DialogTitleManager's fades and SceneStoryManager's 0.35-second fade. Most of them pass 1f. The comments already have to explain that it is a scaling factor, which shows the name tells a reader nothing. I will rename it to GetDurationMultiplier everywhere. I prefer that to adding a forwarding wrapper, which would leave two names for one factor.

The two calls here take no argument, while the others pass 1f. The definition probably has a default parameter, so the rename has to keep the signature unchanged, or those calls stop compiling. Comments that name the method need updating too, along with its definition in the debug settings and every remaining caller. Tests should pin the behaviour down: wait(2) with a factor of 0.5 still gives 1 second, and a fade with no time token still scales its 1-second default.